The background circuit worker's job type and several of its fields carry opaque names: `_cea_`, `_f1b3a_`, `_f1b3b_`, `_f1b38_`, `_f1b3e_` and `_f1b3f_`. That makes the cancellation and caching logic hard to follow and easy to get wrong. The type and those fields should get descriptive names, with no change in behaviour.

The two worker jobs `_f1b50_` and `_f1b51_` are instances of `_cea_`, each built with 0. Across the code they are read through cryptic members. `_f1b3a_` is the view whose `Changed` flag and `_fdac_` circuit are checked. `_f1b3b_` is the project returned by `FindProject` and passed to `GetDesignationFormat` and `GlobalReferenceCache`. `_f1b38_` is the job number compared against cached entries. `_f1b3e_` records the starting component count. `_f1b3f_` is set to 1 before `CancelAsync` so the completion handler can tell a cancelled run from a finished one. I rename the type to `CircuitWorkerJob` and the fields to `view`, `project`, `jobNumber`, `componentCount` and `stopRequested`, which match how they are used.

This is purely a rename. Every reference has to change together: these field declarations, the refresh timer, the cancel paths, job setup, `DoWork`, and probably the completion handler and the class definition too. I leave the other opaque members such as `_f404_` and `_f1b47_` alone so the change stays narrow. A test should confirm that cancelling on view change and the cache job-number check behave exactly as before.